When a user opens the profile or extended information for an older version of a document, the client shows the document model of the current version instead of the version selected. The details for a specific version should reflect that version, so that users inspecting or editing a past version's profile see and work with the right data rather than the latest version's.

In the business logic adapter, GetDocumentVersionDocumentModel takes an id and a versionNumber but passes only the id to restApiFacade.V2.Document.Info, with OptionalAttributesHolder.AllInfo. The versionNumber is never used, so the server always answers with the current version's model. The simplest fix is to pass a combined "id/versionNumber" string as the identifier, so the request path becomes /Document/{id}/{version}/info. I would rather not add a separate versioned overload to the facade when the existing Info call already builds its path from the identifier. I still need to check that Info places the identifier into the path without escaping the slash, since an escaped slash would break the route.

The test should go through the real client container against a fake API server. It resolves IZentaNorAdapter, asks for version 2 of "4821-1180-2238", and asserts two things: the result is successful, and the last request's PathAndQuery contains "/Document/4821-1180-2238/2/info". Because the test uses the shared local host, the test class joins the LocalDatabase collection, which means it needs the ZentaNor.Tests.Rest namespace and System.Linq for Last().